The plug-in tests for the hosted game cover two of the three plug-ins the started game relies on. FMOD sounds and I2 Localization terms are checked, but A* Pathfinding is not, so a broken grid update or a pathfinder that walks straight into walls would go unnoticed. The test should also show that an enemy sent to a point on the far side of a wall actually reaches it, and does so by going around the wall on the level's grid instead of through it.

Right now the single fact in this test class plays a character's animations and checks the "fmod:" lines in the debug log, then checks that "MainMenu.ResumeGame" reads "Resume Game". The summary names A* Pathfinding as one of the plug-ins, but nothing exercises it. I'll extend the same fact rather than add a separate one, because it already does the hosted-game setup, and I'll rename it to SoundsTermsAndPathsComeThroughTheirPlugins and widen its doc comment to match.

The scenario has to prove the path goes around an obstacle, not just that the enemy arrives. I start gameplay through YagaGame.Director.StartGameplay(false), so the level grid probably exists. Then I make a BoxCollider2D on the "EnvironmentBox" layer, centred at (0, 4) with size (1, 6), and tell the grid about it with YagaEventsHelper.UpdatePathfindingGrid over the wall's bounds. Without that update the grid would probably not know the wall exists. I instantiate the "combat/vodyanoy" prefab at (-3, 3) and give it a PathfinderBehaviour targeting (3, 3). The straight line runs through the wall, so the shorter way past is below it, where the wall's bounds end at y = 1.

I step EngineLoop.Frames(1) up to 600 times. The loop stops early once the enemy is within 0.3 of the target, and I track the lowest y the enemy reaches on the way. The test asserts two things: the enemy ends within 0.3 of (3, 3), and its lowest y fell below wall.bounds.min.y. The second check catches a pathfinder that pushes straight through the collider. The frame cap keeps a stuck enemy from hanging the test. I'll need the behaviours and utils namespaces, plus an alias so Object means UnityEngine.Object.